The foot trail setup in MixingCrossfade switches the trails off at start through a long chain of runtime type checks. Each trail is boxed as a plain object, then tested against Behaviour, Renderer and Collider in turn. This is hard to read and noisy to maintain. I want the same start-up behaviour, with both foot trails hidden until needed, written plainly. A missing TrailRenderer on either foot should be tolerated rather than relied on implicitly.

Right now LeftFootTR and RightFootTR are fetched with GetComponent(typeof(TrailRenderer)). Each is then cast to System.Object and checked against Behaviour, then Renderer, then Collider to decide which enabled property to set. The comment already admits that a TrailRenderer is a Renderer, so only the Renderer branch ever does anything. The Behaviour and Collider branches are dead for this type. Since both fields are already typed TrailRenderer, I can set enabled on them directly. There is no need for a cast, and no need to keep a general "disable any component" helper.

The one edge case is a foot with no TrailRenderer. With the old chain, a null would fail every is test and be skipped quietly. To keep that I guard each assignment with a null check instead of letting it throw. I probably should also look at where the trails are re-enabled later to be sure they handle null the same way. A test should confirm that both trails start disabled, and that Start does not throw when either foot lacks a TrailRenderer.